Marking an MP4 as a 360° video adds a spherical metadata atom inside the video track. That works for ordinary files, where the media data sits before the index. For "fast-start" files, where the index comes before the media data, the output no longer decodes correctly. The player or decoder looks for each chunk of media at its old byte position, and the data is no longer there, so playback reports errors or shows garbage. The injection should work for fast-start files as well, so that the output still decodes without errors.

The injection code copies the source into a temp file in pieces. First it copies everything before 'moov'. Then it rewrites the header parts and inserts a new atom of atomLength bytes, made of the size, 'uuid', 16 bytes of uuid, and the XML. Last it copies everything after 'trak'. The file grows by atomLength bytes. Anything that comes after the insertion point is pushed back by that amount. When 'mdat' comes before 'moov', nothing it holds moves, so the chunk offsets stay correct. In a fast-start file 'mdat' follows 'moov'. Every stco/co64 entry that points past the end of the original 'moov' is now atomLength bytes short of its target.

I want to fix the offsets in the written output, not work out new ones during the copy. After the last CopyData, destStream holds the final layout. The new 'moov' starts at moovAtom.Position and runs to moovAtom.Position + moovAtom.Size + atomLength. I walk it with LoadAtom. I recurse only into the containers on the path moov/trak/mdia/minf/stbl. In each stco or co64 I skip the version and flags, read the big-endian entry count, and then read each 4-byte or 8-byte entry. I add the shift only when the offset is at or beyond the old end of 'moov'. That condition means the same code is harmless for files where 'mdat' comes first: no offsets change there. The rewrite seeks back and writes each entry in place. This needs the destination stream opened ReadWrite instead of Write only. The walk stops if LoadAtom returns null or an atom's size is below 8, so it cannot loop on a malformed file. I assume LoadAtom leaves the stream readable from the atom and reports Position and Size correctly for the destination file. That needs a quick check, because until now it has only been used on the source.

There are edge cases. A stco entry could overflow 32 bits after the shift. I don't handle that; it is only possible for files near the 4 GB limit. Offsets that point inside 'moov' itself are not expected.

The existing test covers an ordinary mp4 and an avi that gets converted. I'll add a third source: a clip remuxed with -movflags +faststart and -c copy, so its index comes first and it takes the copy path. For every output, besides the spherical side data, the test should decode the whole file with ffmpeg at error level to a null sink and expect empty output. That catches shifted offsets that the metadata checks alone would miss.